This data class's save-loading and lookup code relies on bare numbers. "Not found" is tested as state 0, and "no mercenary type" comes back as -1, while the class already describes these meanings by name. Each check should use the class's named values and drop needless casts, so readers can follow it and the values cannot drift apart. Behaviour must stay exactly the same.

Today `Deserialize` casts `StreamUtil.ReadByte(stream)` to int before storing it in `state_`. The same pattern shows up in sibling classes. In one of them, the cast result is stored in `len` and compared with -1, so `ReadByte` probably already returns int and the cast does nothing. I'll check its signature before dropping the cast. `CheckNotFind` compares `state_` with a literal 0. `GetMercenaryType` returns -1 when no entry in `mercenaryType_` is positive, and its doc comment has to explain that -1 "is" `MERCENARYTYPE_ALL`. The fix is to use the names: `STATE_UNFINDED` in `CheckNotFind`, `MERCENARYTYPE_ALL` as the fallback, and a doc comment that names the constant rather than its value.

The risk is a silent change in meaning, so I'll confirm that `STATE_UNFINDED` is 0 and `MERCENARYTYPE_ALL` is -1. Callers that compare against -1 are fine either way. The same cleanup of redundant casts is going into sibling data classes. Tests should cover three things: a serialize/deserialize round trip keeps `state_` and `new_`; `CheckNotFind` is true only for the unfound state; and `GetMercenaryType` gives 1 for {0, 1, 0} and `MERCENARYTYPE_ALL` for an all-zero array.